NetworkChecker has collected small readability problems. A readiness check combines a flag that is always true. The upload form sets its platform string twice. Several booleans exist only to be copied into another variable. Car-button loops use a placeholder array name, `temp`. A WWWForm is built twice in a row. SignOut declares a null local and assigns it on the next line. The product lookup uses a vague `id1`. I want these spots tidied so the file is easier to read and review, with no change in behaviour, stored preferences or network requests.

The file does many unrelated jobs: fetching config, checking readiness, refreshing car buttons, loading players and looking up products. Through all of it there are small leftovers that make each method slightly harder to read than it should be. The readiness getter reads two PlayerPrefs flags, "GetConfigVariables" and "QualityManager". It also declares `driftClub = true` and ANDs it in. That local can never be false, so the expression reduces to the two real flags. The only thing it adds is a reader wondering what "drift club" gates.

The form that sends bundle and platform declares `platform` as "PC" and then overwrites it on the very next line with "android". Nothing reads the first value. So I initialise it to "android" directly. The field keeps its key and its value, and the request body is identical.

In the config handler, "CrashUpload" goes through a bool `cu` and then an int `c` before `PlayerPrefs.SetInt`. I fold this into one expression and give the result a real name, `uploadCrashes`. I keep the existing comment about storing the value in plain PlayerPrefs, and the stored value stays 1 or 0 under the same key. "UseWebRooms" gets the same treatment: I assign the comparison straight to `NetworkLobby.UseWebRooms`. The lowercasing and the comparison against "true" stay exactly as they are. The guard `string.IsNullOrEmpty` stays too, so empty or missing values still leave the settings alone.

There are four places that gather `CarButton` components from `SelectCarGrid.instance.carsList` into an array called `temp`. Two of them activate each button's game object, and two call `setInfo`. I rename the array to `carButtons` in all four. It is tempting to pull these into a shared helper. I won't, because the surrounding null checks differ: two paths test `SelectCarGrid.instance != null` and two go straight to `carsList`. Merging them would quietly change how a missing instance behaves, and this is meant to be a pure cleanup. I'm leaving that inconsistency alone on purpose and only renaming.

A few smaller spots:
- In the player fetch, `getplayerForm` is created and then immediately replaced by a fresh `WWWForm`. I drop the second allocation.
- In `SignOut`, `go` starts as null and is assigned right away. I declare it with the result of `GuiManager.ShowSignOutConfirmation`.
- In `GetProductConfigById`, I rename `id1` to `productId` in the prefix logic, the `Find` predicate and the error log. The "DWS_" prefix rule for the driftwars bundle is untouched, and the log text reads the same apart from the concatenated variable.

None of these are public signatures. Every rename is local to a method, so no other file needs editing. The one thing to confirm is that the lambda in `GetProductConfigById` captures the renamed local, and the compiler will catch that if I miss it. There are no tests around this MonoBehaviour, so a check would focus on the observable outputs. The readiness getter should return true only when both prefs are 1. "CrashUpload" set to "True" should store 1 and anything else should store 0. "UseWebRooms" should map the same way. Product lookup for the driftwars bundle should still find "DWS_"-prefixed ids whether or not the caller includes the prefix.